The click-handling scripts name the same kind of local differently: one creature uses clickPos, the towers use startclick, clickother, screenPos and guiPos. I'd like one plain naming scheme across these scripts so they read alike and diff cleanly. Behaviour must not change.

In xiaohei's update, a left click is converted with Camera.main.ScreenToWorldPoint into a local called clickPos. That point is then tested against the creature's box: strictly between x−10 and x+10, and strictly between y−9 and y+12. A hit plays mqsiwang. xiaohei1 does the same thing with the same name, clickPos, and the FanWei tower scripts with other names, so the naming drifts from file to file. I'm settling on vector, with vector2 for a second point in the same method, probably because that is the project's prevailing convention. I'm renaming rather than extracting a shared hit-test helper because the boxes differ per script, and a helper would touch behaviour.

This is a pure rename. Every comparison, every bound and the strict inequalities stay exactly as they are, and the comments still describe the box correctly. I need to catch every use in the nested ifs so nothing still refers to clickPos. A test should confirm that clicks just inside the box edges still hit and clicks exactly on an edge still miss.